The networking message's receive and serialize code is harder to read than it needs to be. The loop over connected users calls each user a game object, which it is not, and the serializer wraps nearly every field in a cast to what looks like the type it already has. I want this tidied so the code says what it does, with no change to what goes over the wire.

In OnReceived, the loop walks NetworkUser.readOnlyInstancesList but names each element gameObject and then reads its master. That name suggests a Unity GameObject, so anyone reading has to stop and check what the loop really visits. I'll rename the variable after the network user it is. That is purely local. Other files in this pass get the same treatment: vague names such as equipIndex, ughh, num, and a parameter called Time that hides UnityEngine.Time are all being made descriptive.

In Serialize, Limit, Magic and magiciteEXP are written with a double cast, the flags with a bool cast, and blockExtendDir with a Vector3 cast. Removing a cast is safe only where it converts nothing. NetworkWriter.Write picks its overload from the static type, so if any of those fields is really a float, dropping the cast changes the bytes written. Before I remove them I need to confirm that each field is declared with exactly the cast type and that Deserialize reads the same types in the same order. The byte casts on synthesis and desynthesis stay, because those probably do convert something. A round-trip test that serializes a message and deserializes it should get every field back unchanged.